Tests that build their own objects start from a clean engine and a new save folder, but the scripts' static state from an earlier test survives into them. Examples are the gameStartEvent subscribers, the singleton instances, the store events, the paid flag and RandomProvider's counters. Each test class works around this with its own reset code and its own helper to raise the game-start event, and those copies have already drifted apart. Every test should start from the same state a new game start would give, and the start event should be raised in one shared way.

Today Game.Fresh resets the engine, makes a new data folder and sets GAME_DATA, and nothing more. Game.Scene does the full job. It resets the engine, uses the given data folder or a new one, clears PlayerPrefs' private values, clears gameStartEvent, clears the Challenger and MinimanMarket instances, nulls every StoreEvents field, clears the paid flag, resets RandomProvider's first-time flag, reborn and ad fields and lastTimes, and GetCoin.isMagnetActive, and sets Instantiator.coinChance back to 35. Only then does it load the scene. So a test built on Fresh inherits whatever the last test left behind. RuleTests patches that with its own longer reset list, and ElementTests carries a private copy of the StartEvent field.

The two reset lists have drifted. RuleTests also nulls RandomProvider.Instance, AdManager.Instance, AppodealAd.Instance, MenuManager.menuManager and PowerUpSelectPanel.Instance, which Scene never touches. Scene clears PlayerPrefs, lastTimes, the magnet flag and coinChance, which RuleTests never does. RuleTests also nulls only six StoreEvents fields by name, while Scene loops over all of them. ElementTests reaches for lastXPos and lastLandIndexNumber too, and nothing resets those.

I could keep two lists in sync, but that is exactly what failed. I'll make Fresh the single place for the reset, taking an optional data folder, and have Scene call Fresh(data) before registering and loading. Fresh will take the union of both lists plus lastXPos, lastLandIndexNumber and caveLengthLeft. That means Scene now also clears the singleton instances and menuManager. Scene then loads level 1, whose scripts probably reassign those in Awake, so clearing them first should be harmless, but it's worth confirming. I'll keep the StoreEvents loop rather than the named list so new events get cleared without anyone remembering to add them. The StartEvent FieldInfo moves onto Game as a static readonly field. Fresh uses it to clear the event, and a public Game.StartGame uses it to invoke it with a null check, so an event with no subscribers does nothing.

The callers need updating. RuleTests' private Fresh shrinks to Game.Fresh plus the optional SoomlaStore initialisation, and its private StartGame goes away in favour of Game.StartGame. SetStatic may become unused there; I should check before deciding to keep it. ElementTests drops its StartEvent field and calls Game.Fresh and Game.StartGame directly. Any other test that relied on a singleton surviving between tests would now fail, and that failure would be a true finding rather than a regression.

Tests should pin these down. Setting a static such as lastXPos, the magnet flag, or a gameStartEvent subscriber and then calling Game.Fresh should leave the default value. Game.StartGame with no subscribers must not throw. The Challenger jump test that raises the start event three times should still see progress 3 after a reborn and 0 after a fresh start. Scene-based tests should behave exactly as before.